The condition-setting dialog for read data, which edits one "change on condition" rule, still uses the old CYRIBEX prefix everywhere. Its shared slip-data types, formula constants, message box helper and its own public combo entry class all carry that prefix. The project is moving to the NSD prefix, and the related dialogs are being renamed at the same time. This dialog must follow so the project builds and the naming stays consistent. Users should see the same messages, the same validation and the same condition values as before.

This dialog edits one condition: a condition value, a formula (equal or not equal), a target item and a change value. It keeps the slip item array as CYRIBEX_DenpyoDataInfo.ItemInfo() and the condition object as CYRIBEX_DenpyoDataInfo.CYRIBEX_DDI_DCI_Item_Conditions. It maps combo index 0 and 1 to and from CYRIBEX_D_DDI_FORMULA_NO.NO_Equal and NO_NotEqual. It reports missing input through Mdl_Msg.CYRIBEXMsgBox. It also fills the target combo with entries of its own public nested class, CYRIBEX_PG_CMB_CHANGE_INFO, whose Index is the item's position in the array.

The need is a prefix rename. The sibling dialogs, Dialog_SettingReadDataConditionsList, Dialog_SettingReadDataStyle and Dialog_SetPrinter, are moving from CYRIBEX to NSD names at the same time. That includes the shared NSD_DenpyoDataInfo types they import. Once the shared names change, every reference here to the old ones stops resolving. So this file has to move with them, or the build breaks and the naming ends up mixed.

I keep it a plain one-for-one rename of every identifier and leave the logic as it is. I could add an alias import that maps the old names onto the new ones, but that would keep CYRIBEX alive in this file while everything around it says NSD, and the next reader would be confused. I also keep the fully qualified NSD_DenpyoDataInfo.… form the file already uses. I don't switch to an Imports line the way the list dialog does, because that would mix a style change into a rename. The nested class becomes NSD_PG_CMB_CHANGE_INFO, and the comment that names it is updated so it doesn't point at a class that no longer exists.

Behaviour has to stay exactly the same. The Select Case in OK still writes NO_Equal for index 0 and NO_NotEqual for index 1, and Load reads them back the same way. Combo entries are still added one per array element, so the combo index equals the stored Index. If no entry matches Int_Change_No, the combo stays unselected and OK keeps refusing. The Japanese message texts are unchanged; only the helper's name changes. One risk I want to check is whether condition objects are saved anywhere with their type names embedded. If they are, renaming the class could affect loading of existing settings files, and that would need handling elsewhere.

Other things need to line up. Mdl_Msg probably has to expose NSDMsgBox. NSD_DenpyoDataInfo has to provide ItemInfo, NSD_DDI_DCI_Item_Conditions and NSD_D_DDI_FORMULA_NO. Those come from the same project-wide rename, but I still need to confirm them. Because the nested class is Public, any outside code that refers to it by name must follow too. I also need to search for any remaining "CYRIBEX" text, including in designer files and comments.

The first test is that the project compiles with no CYRIBEX references left. After that, a round trip should pin down the behaviour. Give the dialog an item array and a condition with Int_FormulaNo set to NO_NotEqual and Int_Change_No set to 2. On load, Cmb_Calc should select index 1 and Cmb_ChangeItem should select entry 2. Pressing OK should give back the same formula and change number. The three validation messages should still appear, unchanged, when their input is missing.